The AppMain UI files carry using directives for namespaces that nothing in them references any more. These stale imports clutter the headers and tie the files to namespaces they do not use. The wanted outcome is that each file keeps only the imports it actually needs, and the build still compiles with unchanged behaviour.

This file imports ELLATRO.STBConfigurator.Utility, ELLATRO.STBConfigurator.Common.Config, ELLATRO.QPlatform.Utility and ELLATRO.STBConfigurator.Utility.Helper. I believe nothing in the file resolves a type or extension method through them any longer, so they are dead weight. The same kind of leftovers sit in the headers of other AppMain files, so I am cleaning them together. In a few places, fully qualified calls such as ELLATRO.WinControl.DataSyncHelper.SetControlDataSyncColor become short DataSyncHelper calls that rely on an import already present.

The risk is that an unused-looking namespace actually supplies an extension method or a name that is resolved only by an import. Dropping it would then break the build, or a call could bind to a different overload. So I will build the whole solution afterwards and check that no ambiguous or missing-type errors show up. One file gains ELLATRO.STBConfigurator.Globalization, which probably needs a look for clashes with ELLATRO.Globalization. No runtime test applies beyond a clean compile and a quick smoke run of the forms.